The page base class no longer builds against the reworked model layer. Server-defined commands now have their own type in the app's namespace, which clashes with the Xamarin.Forms command used for button actions. The float-command and bar-position enums have also been renamed and merged. This file still uses the old names, and some callers now call the design float-button helper without arguments. I want the page to compile again without any change in behaviour. The floating button, its fan of commands, the greyed debug-only state and the offsets for bottom bars must all work exactly as before.

This base page wires up every button action with an unqualified `new Command(...)`: the shared `closeAppCommand` for the exit confirmation, the floating button's action, and the design-mode plus button. That worked while `Command` could only mean `Xamarin.Forms.Command`. Now there is a server-defined `Command` entity declared directly in `PriraLix.MobileErp`. C# looks up names in the enclosing namespace before names brought in by using directives, so every unqualified `Command` here would bind to the entity. That type has no constructor that takes an action, so these calls break. I will spell out `Xamarin.Forms.Command` at each site. Renaming or aliasing the new entity is not an option, because other code calls it by that name. A using alias at the top of this file would also hide which `Command` is meant. A full name states it plainly.

The float-command and position enums now come from `PriraLix.MobileErp.Models`, so I am importing that namespace here. `FloatCommandState.Single` is now `SingleCommand`. `OkCancelButtonsPosition.Botttom` and `PageToolbarPosition.Bottom` have been folded into a single `ViewPosition`, so both comparisons become `ViewPosition.Bottom`. These are pure renames, and the conditions keep the same meaning. The ok/cancel bar check still applies only to a `CatalogListView`, to edit mode, or to design mode. The page toolbar check still requires a non-null `pageToolbar`.

`LayoutChildIntoBoundingRegion` is called three times in `LayoutChildren`, for the toolbar, the child view and the popup content. I will qualify it as `Xamarin.Forms.Layout.LayoutChildIntoBoundingRegion`. The unqualified call probably becomes ambiguous or shadowed once the new import and the app's own types are in scope. The list view file runs into the same thing with `Page.TitleProperty`, so I would rather remove any doubt than rely on lookup order. Before building, I still need to confirm what exactly the short name would resolve to.

`DisplayDesignFloatButton` gets default values of false for both `addAction` and `visible`, so callers can omit them. The defaults have to match what a caller means by a plain call, which is no add action and not visible. Existing callers that pass both arguments are unaffected. I still need to look at the new call sites to make sure none of them expects a different default.

Both uses of the float state need the rename together, and this is the main edge case to watch. One is the branch that runs the first command at once. The other is the visibility update that greys the button with "bcbcbc" when the single command is `ValidForDebugModeOnly`. If only one were updated, or if they pointed at different enum members, the button could look greyed while behaving like a fan, or the reverse. The debug-only case must still apply only when `cmds` is non-null and non-empty.

A test should check several behaviours. With exactly one floating command in `SingleCommand` state, a tap runs that command directly. If that one command is debug-only, the button turns grey. In catalog, edit or design mode with the ok/cancel buttons at the bottom, the button's Y position moves up by `ToolbarView.BarHeight`. With a page toolbar at the bottom, it moves up by `pageToolbarHeight()`. Calling `DisplayDesignFloatButton()` with no arguments should match calling it with both arguments false. The back action on the root page should still ask for confirmation before exiting.